When a DAISY book is opened with "ルビを辞書に登録する" turned on, its ruby readings are not added to the user dictionary, although this works for Word documents. The readings should be registered for DAISY books too, so that the voice reads those words correctly.

The ruby-harvesting code loads a temporary XmlDocument, with whitespace preserved, from GetPathInRoot(sDAISYRootFullPath + "\\" + data.sUrl). For a DAISY book, data.sUrl probably points at the smil entry, not at the content file that holds the ruby markup. So the document being searched for ruby is probably the wrong file, and no readings come out. The content file is the one the smil entry names. I would rather not parse the smil again here to resolve that. Calling GetDocPartDAISY(iParagraph, 1) goes through EditDocPart, which sets sNowFileFullPath to the content file, and loading that path reuses the logic the reader already relies on.

Load errors still reach the caller, the same as before. I still need to check that GetDocPartDAISY has no side effects that matter at this point. The test should open a DAISY book whose content has <ruby><rb>鬱金</rb><rt>うこん</rt></ruby>, alongside the existing docx case. It should then assert that the user dictionary contains 鬱金=ウコン.